Every rate-limited diagnostic message in the mod's rule logging repeats at most once every two seconds, and that two-second value is typed in separately at each call, as 2.0, 2d or 2 depending on the file. There is no single place to change how often these status messages may repeat, so tuning it for noisier or quieter logs means editing dozens of call sites across the catalog, produce, visuals and editor code. I want all of these throttled rule-log messages to take their interval from one shared value, so the rate can be adjusted consistently in one place.

In this catalog-sources file, each logging site follows the same pattern. It checks RuleLog.IsOn(), and only then builds a string and calls ModLog.Every with a key, a literal 2.0 and the message. The keys vary, for example "CatalogSources.AddOnce", "CatalogSources.CollectRecipes:128" and "CatalogSources.AddBuildPiece". Presumably the key is what ModLog.Every uses to decide whether the same message fired too recently, and the number is the minimum gap in seconds. Here the gap is always 2.0. In some other files it is written as 2d or as a bare integer 2.

The problem is that the interval has no home. It is a magic number repeated at every call in AttachVisuals, ProduceCatalog, PositionPage, AttachCatalog and this file, and probably more. Anyone who wants rule logs less chatty, or wants every call to show up while debugging, has to find and edit each one. The three spellings also make a text search unreliable.

I will expose the interval as a static member on RuleLog, called StatusSeconds, and pass it at every call site. RuleLog is the right owner because every one of these calls is already guarded by RuleLog.IsOn(), so the interval belongs with the on/off switch for the same logging category. I could put a constant inside each class, such as a private const in CatalogSources, but that would still scatter the value. I could also add a new ModLog overload that supplies a default interval, but ModLog.Every is probably used for non-rule logging too, and a default there would quietly apply to those callers as well. A named member on RuleLog keeps the choice explicit at each call and confined to rule logs. Whether StatusSeconds is a const, a static readonly field or a property backed by config I will decide in RuleLog itself. A property would let me read it from settings later without touching the callers again.

The replacement has to leave everything else alone: the keys, the message text and the IsOn() guards. In particular the keys must stay unique per site. A key that collided would make two sites share one throttle slot. The keys are untouched, so that cannot happen. The member's type has to fit the parameter ModLog.Every takes, presumably a double. The integer 2 in PositionPage only compiled through implicit conversion, and the new member removes that difference.

Beyond this file I need to update every ModLog.Every call that sits under RuleLog.IsOn(). That covers the other files above and any remaining ones, found by searching for `ModLog.Every(` followed by 2.0, 2d or 2. I should also search for any ModLog.Every calls that are not guarded by RuleLog and decide deliberately whether they join. I lean toward leaving them unchanged.

For tests, the value of RuleLog.StatusSeconds should equal 2.0 for now, so behaviour is unchanged. If ModLog.Every can be exercised with a fake clock, I want a check that two calls with the same key within StatusSeconds produce one line, and that a call after the interval produces a second. A grep-style check that no rule-log call still passes a literal interval would catch regressions as new logging gets added.